Retrying a challenge brings the rider back through its own hand-rolled steps, which can drift from how the game normally respawns a crashed rider. Retries should respawn exactly like any other respawn at the challenge spot. Also, a challenge with a recorded reference run should offer it even when its combo is empty.

Right now OnChallengeRetry cancels the pending RespawnPlayer, then hides deadPlayer, moves playerBMX to challengePlaceholder, calls Respawn and retargets cameraMan itself before OfferChallenge. That copies what a respawn involves, so any later fix to the base game master's respawn path would silently skip challenge retries. Since the base class is being reshuffled anyway (player restart moving into PrepareRound, respawnDelay becoming a private constant), I'd rather route the retry through the shared respawn-at-a-transform routine and pass the placeholder's transform, keeping the CancelInvoke first so a queued respawn can't fire afterwards.

HasChallengeReference also gates on challengePlaceholder.combo.Length > 0 before looking up the "GhostRuns/Trick_" resource. The resource lookup alone says whether a reference exists; the combo check probably hides a valid recording for a challenge defined without combo entries. I'll drop it. A test should pin down that a retry leaves the rider at the placeholder with the camera following it and the body hidden, and that the reference is offered whenever the resource loads.